In the jetpack play setup coroutine, the `ToggleAltHold` component is kept in a variable called `tmp`. The name says nothing about what it holds or why it is later destroyed. The name should state its purpose so the wait-then-destroy logic reads clearly. Behaviour stays unchanged.

Right now the coroutine adds `LevelChooser1`, then adds `ToggleAltHold` and stores it in `tmp`. It polls `Game1.theLevel` each frame with `WaitForSeconds(0)` until it is no longer null, and then calls `Destroy(tmp)`. The comment already says `ToggleAltHold` exists only during that wait. The generic name makes a reader look back to the `AddComponent` call to learn what is being destroyed. I'll rename it to `toggleAltHold`, after the component type. That matches the rename pass going on elsewhere, such as `floorCapsule`, `mtlpo` and `landingSiteCounter`.

This is a local variable, so only the declaration and the `Destroy` call change. Nothing outside the method can refer to it, and the camelCase name does not clash with the type name `ToggleAltHold`. The loop condition, the `Escape.WhereTo` and `Escape.NeedConfirmation` assignments, and the order of operations stay as they are. A test only needs to check what was true before: the component is present while no level is chosen and gone once `Game1.theLevel` is set.